The options dialog's Save button currently reports success to the caller before any check has run, and only the invalid-path branch later overrides that. Clicking Save should close the dialog with a successful result only once the entered path exists and the settings have actually been saved. An invalid path must still show the error and keep the dialog open.

Right now the designer gives btnSave a DialogResult of OK, so clicking it sets the form's result to OK before the click handler runs. The handler then checks Directory.Exists on tbOptionsPath.Text. If the path is missing, it shows the error box and swaps the result to Abort, so that Form_Closing can recognise the close and stop it. On the normal path it saves Properties.Settings.Default and calls SaveOptions with OK already in place. So success is assumed first and only withdrawn in the one branch that knows to withdraw it. If SaveOptions or the settings save fails partway, the form probably still holds OK and closes as if everything worked.

I'll remove the DialogResult from btnSave in the designer code and set OK at the end of the handler, after SaveOptions returns. The Abort branch stays as it is, and Form_Closing is unchanged: setting Abort still starts the close, and Form_Closing still cancels it. I'm rewriting the comment there, since OK is no longer set ahead of time. A test should confirm that an invalid path leaves the dialog open with the error shown, and that a valid path closes it with OK after the settings are written.